In the component installation routine, the counter that drives the installer progress bar is named `smps`. The name is unclear and makes the progress logic harder to read. It should get a name that plainly says it counts completed installation steps. Behaviour must stay exactly the same.

The routine sets the progress bar's range to 0 through `component.InstallationItems.Count`. After each installation item it bumps a local counter called `smps` by one and passes it to `PBM_SETPOS`. The counter is working correctly. The problem is only that the name is unclear. Anyone reading the loop has to trace its uses to learn that it counts processed items for the progress bar. Renaming it to `steps` makes that obvious at the declaration. I could instead drop the counter and derive the position from the loop index `i`. That would change how the code is structured and risk an off-by-one against the `i == Count - 1` check, so I'm keeping it a pure rename.

The variable is local to this method. The declaration, the increment and the `PBM_SETPOS` call are the only places to update. I'll still search the method for any other `smps` reference before building. No behaviour changes, so existing tests cover it. If a test is wanted, it should check that the final progress position equals the item count.